The filtering and periodic-averaging code is harder to read than it needs to be. The streaming in-place IIR cascade is called IIR_FilterContinue2, and the "2" says nothing about how it differs from the other filter routines. The interpolation weight in the runout-averaging routine is called poin, which hides what it is. One function also declares a local it never uses. I want these names to say what they mean and the dead declaration gone, so the code is easier to follow and maintain. Filter output and averaging results must stay exactly the same.

The in-place streaming cascade is documented as filtering Output in place from StartPoint, with the history carried between calls in States. Its name, IIR_FilterContinue2, only hints that it is a variant of some other continue routine. Naming it IIR_FilterContinueInPlace puts the real difference, that it writes into the buffer it reads, in the name, so a caller can tell without opening the body. I choose a rename over a new wrapper with the old name still there. Keeping both would leave the unclear name in use and give two entry points for the same thing.

In the runout-averaging routine, poin is the fractional part of a sample position. It is the value left after taking the floor into xi, and it is the weight for linear interpolation. It is used both when building Average from Data across runavg periods and when subtracting the interpolated average back out of Data, wrapping modulo AverPoints. Calling it fraction makes the expressions data[xi]·(1−fraction) + data[xi+1]·fraction read as plain interpolation. I leave the arithmetic untouched, including the mixed indexing where one Average term uses the unfloored position modulo AverPoints and the other uses (xi + 1) % AverPoints. This is a naming change only, and changing any math here would mix a behaviour change into it.

In the Chebyshev design code, dd sits in the declaration list next to ww, ct, b, a, dp and dm. It is probably never assigned or read. I need to confirm nothing in that function touches it before I drop it. If something does, the build fails at once, which makes the check cheap.

The public static rename is the part with reach. Every call site of IIR_FilterContinue2 has to switch to the new name. I expect the callers to be in this same file, but I still need to search the whole project to be sure nothing else uses the old name. A clean build is the first check. Beyond that, a test should feed a fixed signal through the in-place cascade over several consecutive calls that share States. It should also run the runout averaging on a signal with a non-integer Period. Both outputs should match the results from before the change sample for sample, because no value in either routine should change.